Under Mono, the print server's Init call hangs when a web client posts it with all values in the query string: an empty body and no content type. The request gets no answer. Init should answer such a POST like any other, and the test should cover that form.

The test currently posts Init with an empty JSON object as the body. That request carries a content type, so it never exercises what a web client really sends: a POST with no body and no content type. Under Mono, the HTTP channel asks the message encoder whether it supports the request's content type even when there is none. The self-host's encoder throws on a missing one. Mono then leaves the request unanswered and stops that receive. I am wrapping the encoder so a null content type counts as supported and is passed through unchanged. That fixes the problem at the transport level rather than forcing every client to add a body.

In the test, I drop the body argument to Send so that no content is posted. I also assert exactly NoContent instead of just any success status. A missing or failed answer would then show up plainly, and this probably matches what Init returns for a void action. The comment states which client shape the test stands for.